Several test classes each carry their own private helper that asserts a point's coordinates to 5 decimal places. Some call it Near and take the expected x, y, z first and the point last. Others call it At and take the point first. The copies are identical apart from name and argument order, which makes the tests harder to read and easy to get wrong when moving between files. I want one shared coordinate assertion used consistently across the test suite, with the tests still checking exactly the same values to the same precision.

Right now the deformer test class has a private static Near(x, y, z, p) that asserts each coordinate of p to 5 decimals. UtilitiesTests and one more utilities-related test class each define a private At(p, x, y, z) with the same body. The voxel tests have a Near(Point3d expected, Point3d actual). That makes four copies of the same three Assert.Equal calls, with two names and two argument orders. In the deformer file the point comes last, so a reader has to skip to the end of each line to see which vertex is checked, for example Near(2, 0, 3, p[0]).

There is no bug behind this. The need is consistency. Mesh vertices are single precision, which is why every copy uses 5 decimals, and that reason belongs in one documented place, not four. TestMeshes already serves as the shared helper static class: it has Box, Grid and the Run extension. A public static At(Point3d p, double x, double y, double z) fits there. It gets a summary that explains the tolerance, and it calls Xunit.Assert with the full name so the helper file doesn't need an extra using.

I'm choosing At with the point first over keeping Near with the point last. Reading At(p[6], 2, 0, 2) puts the vertex under test up front, and the utilities files already use that shape, so only the deformer tests need reordering. Each test file gains a using static Yellow.Tests.TestMeshes so that calls stay short and unqualified. Existing TestMeshes.Box(...) calls keep working as they are, so I leave them alone instead of churning every line. In the deformer file I delete Near and rewrite each call by moving the last argument to the front. The PointGetter test calls Near on a Point3d returned by Centroid, BottomZ and similar methods. Those become At(g.BottomZ(), 1, 1, -1), which works because the getters already return Point3d.

The voxel tests compare two points, and their call sites pass a Point3d as the expected value. Rewriting all of them would be noise, so I keep their Near(expected, actual) signature and turn it into a one-line forwarder to At(actual, expected.X, expected.Y, expected.Z). That still removes the duplicated assertion body. In the two utilities test files I delete the private At outright. Once the static import is in place, a private method with the same name would shadow the imported one anyway.

The main risk is a transposition while reordering the arguments, where a vertex index and an x coordinate get swapped, or the y and z of a long expression such as the InflateBaloon or RFlatten square-root terms get mixed up. Each rewritten call has to keep the exact same expected triple and the same vertex index. A mistake would either fail loudly or, worse, happen to pass against a different vertex. I'll check the mechanical edit carefully, especially the calls whose expected values are variables like s, d or r. I also need to make sure no leftover call to Near remains in the deformer file, since that would no longer compile.

Nothing new needs a dedicated test, because the suite itself exercises the helper. The check that matters is that every existing test still passes unchanged in meaning: the same vertices compared against the same expected coordinates at 5 decimals. If a test changes from pass to fail after the edit, that points to a reordering slip, not to a behaviour change in the deformers.